When a new lot is saved and the chosen Wi-Fi printer has dropped its connection, the label fails without the user being told. The progress dialog may also be left open. The user should see a "label failed" message and a closed dialog, so they know the label was not printed.

After a new lot is confirmed, the save-success screen connects to the QR printer. If the connection is not null, it writes the ZPL as ASCII, disconnects, and posts its result to the UI thread. Nothing guards the write itself. A printer that resets the connection makes `connection.Write` throw, so the disconnect, the toast and `showProgress(false)` never run, and the user is left with a hanging dialog. I will catch the failure right at the write. The catch disconnects the printer and then, on the UI thread, shows `QRReprintFailed` and closes the progress before returning. I am not wrapping the whole print task the way the merge and receive-printing screens do, because this path already handles the null connection and its own progress here.

The test drives the full new-lot flow. It starts from a session whose Wi-Fi printer accepted the connection and then reset it. It goes through start weighing, back, direct, a manual weight of 20, pull weight, confirm the bags, and confirm. Because the print runs asynchronously, the test waits until the `QRReprintFailed` toast appears and no dialog remains.